Scripts break in two ways. A wizard writes a small fixed value such as 0.00001 as 1E-05, and the script reader can't read that number. A script that passes validation but faults when run, such as one with a period of 0, fails outright instead of answering with an "Error: " message like other script errors. Both should just work.

The tokenizer reads a number as a run of digits and dots and stops there. So "1E-05", which invariant ToString produces for small values, splits into a number followed by an identifier. The number scan should take an optional E or e, then an optional sign, and count that part only if a digit follows. That way a bare "E" after a number stays a separate token. RunScript catches one exception kind, turns it into "Error: " plus the message, and throws an InvalidOperationException wrapping it when throwOnError is set. Any other exception during evaluation, such as SMA with period 0, escapes. I'll add a general catch after the existing one. It does the same work, except that it rethrows the original exception: it still fills VariableNames from the evaluator's names, rethrows when throwOnError is set, and otherwise returns "Error: " plus the message.

The test should pin down two things. First, "CLOSE > 1E-05 AND CLOSE < 2.5e+0" on one record of 1 answers "ALERT", which covers both capital and lower-case exponents and both signs. Second, "SMA(CLOSE, 0) > 1" returns a string starting with "Error: " when throwOnError is false.